When the Layers parameter of the Mapbox map component changes several times in quick succession, the layer synchronisation runs overlap. Because each run waits on the map and on the layer managers, a second run can start while the first is still adding or removing layers. Both then work from the same stale view of which layers are on the map. Layers can be added twice, removed twice, or left out of step with what was asked for. Each update should finish before the next one starts, so the map always ends up matching the latest Layers value.

Right now SetLayers waits for `_mapLoaded` and then builds two sets from `Layers` and `_currentLayers`. `layersToAdd` is a lazy `Except` that is never materialised. `layersToRemove` is turned into a list. The method then awaits `manager.AddLayer` and `manager.RemoveLayer` one at a time, changing `_currentLayers` after each await. Because of those awaits, a second call can start while the first is suspended. That second call computes its add/remove sets against a half-updated `_currentLayers`, and both runs may add the same layer. There is no such bug inside a single run: `layersToAdd` is evaluated lazily, but `Except` reads all of `_currentLayers` into a set before the first layer is yielded, so the later `_currentLayers.Add` calls do not change what it enumerates. That is fragile, but it does not risk a "collection was modified" enumeration error.

I'll serialise the whole body behind a `SemaphoreSlim(1, 1)` field, awaiting `WaitAsync` and releasing in a `finally` so that a `KeyNotFoundException` or a failing manager does not leave the lock held. A plain `lock` cannot hold across awaits, so the async semaphore is the natural choice. I'm also adding `ToList()` to `layersToAdd` so both sets are snapshots taken inside the critical section. The `_mapLoaded` wait stays outside the lock. It is only a gate, and every queued call will pass it anyway. The ordering of adds before removes and the "track only after success" rule stay as they are.

Edge cases: a run that throws still releases the lock, and the next run re-diffs from whatever `_currentLayers` actually holds. Queued runs read `Layers` once they get the lock, so they see the newest value. Disposal probably ought to dispose the semaphore too; that still needs a look. A test should fire two SetLayers calls with a slow fake manager and assert that each layer is added exactly once and that the final `_currentLayers` matches the last `Layers`.